The Google Drive helper in the WinForms GUI can crash outright instead of failing gracefully. This happens when the GCP credentials can't be read during authorization, or when a Drive file returned by a search has no parents. Both cases should be handled without an unhandled exception.

In the authorization method, clientId and clientSecret are read from TheApp.Instance.AppState.ApiKeys.GCPCredentials.Credentials before the try block. If any link in that chain is null, or GetAccessID/GetSecretKey throws, the exception escapes whatever handling the try provides. Moving both reads inside the try routes those failures through the existing catch, presumably leaving credential null as the result. I'm not adding separate null checks for each property. The catch already exists, so putting the reads inside it is enough. I still need to check what the catch does with the exception.

In the file search loop, file.Parents[0] is indexed directly. Drive can return files with a null Parents list, for example items shared with the user. An empty list would also fail, with an out-of-range exception. Using Parents?.FirstOrDefault() yields null in both cases. That null won't equal a real parent id, so the file is skipped. This needs System.Linq in scope, which I should confirm. Tests should cover a null Parents, an empty Parents, and missing credentials during authorization.